The material-planning order recommendation screen reads values from its "mtxOrdRec" matrix and the "chkAddDet" checkbox through long chains of redundant casts. Each lookup wraps `_form.Items.Item(...)` in an explicit `SAPbouiCOM.Item` cast, and message boxes go through `(Application)_sboApplication`. This makes the right-click menu handlers hard to read and hard to review, and it differs from the cleaner style being adopted across the other planning screens. I want the same lookups written plainly and consistently with those screens, with behaviour left as it is: same columns, same selected row, same messages and same SQL updates.

Today each right-click menu branch in the order recommendation form gets the selected row's value the same way. It casts `_form.Items.Item("mtxOrdRec")` to `SAPbouiCOM.Item`, takes `.Specific`, casts that to `Matrix`, then walks `Columns.Item(...)`, `Cells.Item(_rowSelected)`, `Specific` cast to `EditText`, and `Value`. Several branches follow this pattern: quantity on hand, business partner special price, open PO, open production order, last purchases, and the two places that build an UPDATE against `dbo.OUSR` for `U_CALRALORLstItem`. The button handler also casts `_sboApplication` to `Application` before calling `MessageBox`, and the `chkAddDet` handler wraps the checkbox read in an extra Item cast and surplus parentheses.

The `SAPbouiCOM.Item` cast does nothing. `Items.Item(...)` already returns the item type, so the cast only adds noise. The `Application` cast on `_sboApplication` is also probably redundant, since the field is passed by ref into the lookup constructors as the application object and seems to be typed that way already. I should confirm its declared type before dropping the cast. If it is typed as an interface that still exposes `MessageBox`, the call compiles the same way.

I'm keeping the casts that carry meaning. `.Specific` returns a general object, so `(Matrix)`, `(EditText)` and `(CheckBox)` have to stay. I'm only removing the wrapper casts. I could go further and pull the matrix into a local variable at the top of the menu handler. That would change the structure of every branch and might fetch the matrix in branches that never use it, so I'll keep each expression inline and just shorten it. This also matches the form the sibling screens are moving to, where the `ICell`/`ICells`/`IColumn`/`Column`/`UserDataSource` casts collapse into the same direct chain.

Edge cases to watch. The column names have to stay exactly as they are. This screen uses "clItem" and "clCardCd". The other recommendation handler uses "clItemCd", and I must not carry that name across. The `.Replace(@"'", @"''")` on both the item code and `_sboCompany.UserName` in the UPDATE strings has to survive the edit, so the queries stay valid when a value contains a quote. The `MessageBox` arguments also have to stay the same: the button count of 2 and the "YES"/"NO" labels, with `iResult == 2` still setting `BubbleEvent = false`, plus the single "Ok" confirmation that lists the counts of documents created.

Nothing else in this file needs changing for this. The other planning screens get the same treatment at the same time, so the code base ends up consistent. I'll grep this file for any leftover `(SAPbouiCOM.Item)` or `((Application)` patterns in hunks I'm not touching. If the namespace imports bring in more than one `Application` type, I should check that removing the cast doesn't resolve `MessageBox` on the wrong type.

Since this is a pure readability refactor, testing should show that nothing changed. Right-clicking a row and picking each menu entry should open the lookup for that row's item code. The special-price entry should put that row's card code into `U_CardCd` and open the partner screen. The last-item UPDATE should still store the row's item code, including one with an apostrophe. Toggling `chkAddDet` should show and hide the detail columns, and the pending-updates prompt should still cancel when NO is chosen.